Typing the ekohito command does not work. Its handler expects a polyline, a name and a list of points, and nothing typed at the command line can supply them. The command should ask the user for the block's name and then create a block under that name.

Right now `CreatingABlock` is marked `[CommandMethod("ekohito")]` but takes a `Polyline`, a `string Name` and a `List<Point3d>`. A command handler cannot be given arguments that way, so the command cannot run. The doc comment admits that `Pol` and `pos` are ignored anyway, because the block always gets one new, empty polyline. The only input that matters is the name. So I drop all three parameters and ask for the name through the active document's `Editor.GetString`. I don't keep the signature and add a separate wrapper, since the unused parameters bring nothing.

If the prompt status is anything other than OK, such as a cancel, the command returns before it touches the database. The rest of the method reads the local `Name` as it did before, so it stays unchanged, including the rule that nothing is written when the name already exists. The doc comment is updated to say the command asks for the name. A test should type ekohito with a name like EKO_B1, check that the output does not contain "failed", and check that the block table `Has` that name afterwards.